The settings view model has three problems. First, the super-admin flag starts as false even when the signed-in user is a tenant super administrator, so admin-only UI stays hidden until the user object changes. Second, when the view model is disposed it stays subscribed to notification events from the IDA document source, app configuration and user management services, so disposed instances keep getting callbacks and are not freed. Third, when the selected IDA document sources setting is saved, it takes the group id of the homepage customization setting instead of its own, which can assign the setting to the wrong group.

The constructor registers a property-changed callback on _authService for User that updates IsSuperAdmin. It does not read the current value, unlike IsAppReadAllEnabled just above it, which is both registered and set at once. If a user is already signed in when the view model is built, the callback never fires and IsSuperAdmin stays false. I'll follow the IsAppReadAllEnabled pattern and set IsSuperAdmin from _authService.User?.IsTenantSuperAdministrator ?? false right after the registration. That way the null-user case still gives false.

Dispose(bool) only sets _disposed. The handlers IdaDocumentConfigurationService_NotificationRaised, AppConfigurationService_NotificationRaised and UserManagement_NotificationRaised are probably attached in the constructor. The services probably live longer than this view model, so each disposed instance stays reachable and keeps reacting to notifications. The constructor already receives userManagementService but never stores it, so I need a readonly field to unsubscribe later. It can be private, because nothing suggests derived classes need it. I'll detach the three handlers inside the disposing branch, guarded by _disposed, so a second Dispose call does nothing. Removing a handler that was never attached is harmless in .NET. I still need to confirm that these three are the only subscriptions and that the handler names match the ones attached.

In the save mapping, the EffectiveAppSettingDM<string> for the selected document sources takes GroupId from destAppSettings.HomepageCustomizationJson. That looks like a copy-paste slip. It should come from destAppSettings.IdaSelectedDocumentSourcesJson, with the same empty-string fallback. Tests should check three things. IsSuperAdmin should be true right after construction when the user is already a super admin. Raising each service's NotificationRaised after Dispose should not reach the view model. The saved document-sources setting should keep its own GroupId when it differs from the homepage customization's GroupId.